The add-in finds its settings file by plain string concatenation of the settings folder and the file name. If the folder lacks a trailing separator, the path is wrong and the settings are not read, so IsReadyToRun blocks every action. The lookup should build a correct path whether or not the folder ends with a separator.

Today SetingsFileRead comes from ModellerUtilities.ReadConfigFile(SettingsFolder + the name from EmbeddedStringLoader.GetString(942366364)). With plain concatenation, a folder like "C:\Settings" and the file name run together into a path that does not exist. The read fails, and because IsReadyToRun depends on that result, no action can start. The comment above says the call runs outside the try block so an unset SettingsFolder only shortens the path and does not stop loading. I want to keep that behaviour.

I'll switch to System.IO.Path.Combine, which adds a separator only when one is needed. Path.Combine throws on a null argument, so I pass SettingsFolder ?? String.Empty. That way a null folder still gives just the file name rather than an exception. One edge case: if the resolved file name were rooted, Combine would return it unchanged, which is probably fine. Tests should cover a folder with and without a trailing separator, and a null folder.